The invoice-entry argument classes (the header args, SaisieFactureArgsDet and SaisieFactureArgsTra) set their receiver-type and billing-mode fields to a bare literal 0. A reader can't tell which member that is. If the enums are renumbered, the defaults silently change meaning. The types are also spelled through the MetierFacture prefix, which makes the declarations noisy. I want these defaults to name the intended enum member, and the type names to read cleanly, with the current default behaviour kept the same.

Today the `Type` field of the header args class is declared as `MetierFacture.TypeRecepteurFacture` and initialised to 0. In SaisieFactureArgsDet and SaisieFactureArgsTra, `Type`, `ModeMembre` and `ModeTra` are likewise initialised to 0. Their constructors take the same qualified enum types. Assigning 0 compiles only because C# allows an implicit conversion from the literal zero to any enum. It says nothing about which member is meant, and nothing about whether a member with that value exists.

I'll replace each 0 with an explicit member: `TypeRecepteurFacture.Client` for the receiver type, and `ModeFacturationMembre.Societe` and `ModeFacturationTra.Societe` for the modes. I'll also drop the `MetierFacture.` qualifier on the field and constructor parameter types. The key thing to check is that Client and Societe really are the zero-valued members of their enums. If either is not, the parameterless constructors' defaults change, and so does any caller that relies on them. I'll confirm the enum definitions before committing to those names.

I also need to confirm that the unqualified names resolve in this namespace and don't clash with another type of the same name. That could come through a using directive or through the enums living outside MetierFacture. Since nothing else is meant to change, callers that still write `MetierFacture.TypeRecepteurFacture` should probably keep compiling, and that needs a look.

A small test should construct each args class with its parameterless constructor and assert the default field values. They must equal the named members and still equal `(Enum)0`, which pins down that the defaults are unchanged. It should also check that the parameterised constructors still copy `TypeFact` and the mode into the fields.